Deleting game objects from the list view leaves the edit panel in a bad state. If I open a node such as FRONT_NODE for editing and then delete another node that sits before it (say SEA_POINT), the panel quietly moves to a different node, and my next edit, such as a new latitude, lands on the wrong object. Deleting the unit I just created with New should put a sensible unit on display, and deleting a scripted sortie that is open should update the panel too. Edit panels I have already left should also stop reacting to later deletions. Edits must always go to the object I opened.

At present populateInfoPanel clears tabPageEdit.Controls and sets uc_currentEditControl to Nothing. The old control is detached from the form but not disposed, and its handlers stay attached to the game's collections. Every later removal therefore still runs resetDataBindings, unitRemoved, nodeDeleted and similar handlers on controls nobody can see. The first step is to send the old control through cleanUpEditControl. That method clears the field itself, so I pass a copy, in parentheses. In each edit control's removal handler I return early when IsDisposed is set. The handlers themselves stay registered, so the guard is what makes them harmless.

The deeper problem is position. The binding sources inside an edit control track the edited object only by index. The collections raise their own removal events but never tell any BindingSource. When an earlier item disappears, the source's Position now points one item further along the list, at a different object. The frmMain removal handlers compare the removed object's name with the name shown, so they see no match and leave the control alone. The bindings are now attached to the neighbour, and the next Validating writes the latitude into it. To fix this I need to know which object populateInfoPanel opened, so I keep it in a field, gob_editedObject. On every collection's removal event I walk the current edit control's child controls and their DataBindings. For each BindingSource that still contains that object, I set Position back to its index.

Ordering matters. This correction has to run before the edit controls' own handlers and the name-comparing handlers read Current. That is why I register it in the constructor ahead of the existing AddHandler calls, relying on delegates firing in the order they are added. An alternative is to have each control fix its own sources in its handlers. That would spread the same logic across every control type, and it would still depend on the order in which handlers fire. A single pass driven from the form is simpler.

There are some edge cases. After a removal, Position can sit at or past Count. Under Mono, both a move and a reset read Current, and that throws while Position is out of range. So when Position is at or beyond Count I suspend binding, call ResetBindings(False) to pull the position back within the list, and resume binding before I set the index. If the edited object itself was the one removed, IndexOf gives -1 and I leave that source as it is. The existing name-match handler then redisplays whatever currentAfterRemoval gives.

Scripted sorties need separate handling. They have no name, and removeScriptedSortie in the form is an empty stub. I compare the removed sortie with gob_editedObject by reference. On a match I repopulate from bs_scriptedSorties through currentAfterRemoval. For that to work, the data manager's generic delete path has to call removeScriptedSortie rather than ScriptedSorties.Remove, so that scriptedSortieRemoved is actually raised. I also need to hook that event to the new correction pass.

The tests should pin down two cases. First, add a unit X1 through New, which opens it, then delete it; the panel's lblName should then read BDE_2. Second, open FRONT_NODE, delete SEA_POINT, set txtLatitude to 33.3 and run OnValidating. FRONT_NODE's Latitude must then be 33.3, which shows the bindings stayed on the opened node rather than its neighbour.